The phone dialer view only switches to its tablet layout when each host page remembers to set a Tablet flag on it. Pages that forget it show the phone layout on tablets. The dialer should choose the right layout itself, with no flag.

Today PhoneDialerView exposes a public Tablet bindable property. It defaults to false, and its propertyChanged callback calls ApplyTablet with the new value. By its own doc comment, ApplyTablet runs only when the value actually changes, never for the default. So the tablet arrangement depends entirely on every consumer setting Tablet, and any page that leaves it unset gets the phone layout. Keeping the property and only fixing callers would keep that failure mode, so I'm removing the property and its callback completely.

The decision then has to live inside the view. It probably belongs where BuildDialerLayout or the sizing logic runs, with ApplyTablet called from there, and I still need to look at how ApplyTablet is used now. Every page or XAML that sets Tablet must drop that attribute, or it will stop compiling. A test should pin down that the dialer picks the tablet arrangement on a tablet-sized host and the phone arrangement otherwise, with no property set.